Under Mono, quitting from one game window leaves other game windows open. A game left by switching to another is disabled, and Mono will not close a disabled form, so those hidden games keep running. Every game that closes the others on exit should reliably close all loaded games, including disabled ones, so the application shuts down cleanly on Mono.

In this form's shutdown path, each loaded sibling game (FrmGame_2Digit, FrmGame_120Digits, FrmGame_Pick3, FrmGame_Dice) gets its timers stopped with Prp_StopCurrentTime and Prp_StopNextDrawLeftTime, and DoUntilProcessGetGameOptions is set. The form is then set to Enabled = True and closed. That re-enable is the fix: a game left by a switch is disabled, and Mono closes no disabled form. Other game forms, such as Dice, DJL and Pick3, call Close without it, so I am applying the same step to every sibling in every shutdown block. I prefer this to tracking which form is disabled. Setting Enabled to True is cheap and correct whatever state the form is in.

Here the re-enable already exists, so the extra assignment and comment I am adding are redundant. They do no harm, because setting Enabled to True twice changes nothing. Still, they duplicate existing lines and are worth trimming. No other behaviour changes. Each Close remains guarded by its LOADED flag. A test on Mono should switch between several games so some become disabled, quit from each game in turn, and confirm that no game form is left open.